The UI test suite does not cover two ways of browsing the catalogue from the tree panel. A user can open the UCS tab, see the categories taken from the records' metadata, and click a category to list its records. A user can also pick a collection in the tree to list the files it holds. Neither path is checked end to end, so a regression in either would go unnoticed. Tests are wanted that drive both paths the way a user does, using a real catalogue, and confirm that the results list shows exactly the expected records.

The suite already has helpers that these tests can use. TreeCatalogue builds a throwaway catalogue and imports named folders of files. MainLayoutTests.ShowMainView opens the main window. The Click, Until and Answer helpers drive the UI and wait on it. SelectAll runs a catalogue search and puts the rows into ResultsViewModel.SelectedSounds. SelectAll is private in another test file. The collection test needs it to pick files to add, so I am making it internal instead of copying its query.

For the UCS test, imported files have no UCS category, so the UCS tree would have nothing to show. I considered adding an import option, but that would change production paths for a test. It is simpler to write the category straight into the catalogue's SQLite file with a small Write helper that opens catalogue.db under cat.Folder. I turn pooling off so no handle lingers and blocks the catalogue's cleanup. The helper sets category DOORS and subcategory WOOD on the two Door files, which is what a metadata edit would leave behind. The Rain file gets no category and acts as a control: if the filter is wrong, three rows appear instead of two. The test clicks the UCS TabStripItem whose DataContext is elvezoFactory.Instance.UCSTree, the same way a user picks the tab. It then waits for a UCSTreeView and for the row bound to the DOORS item. It clears SoundTable and clicks the row's "DOORS" text. It then asserts two results, both starting with "Door". The finally block puts the tree panel back with ShowNodeTreeItem(NodeTreeViewModel.Instance) and closes the window, because the view models are singletons shared between tests.

For the collection test, I add a collection through AddCollectionCommand and wait for the child count to grow by one. I commit the name with BeginEdit and EndEdit. Then I select the Doors rows and call AddFiles(2) on the root's single CollectionFolderItem. Setting CommonTreeViewModel.SelectedItem to the root stands in for the click, since a click only selects the node. After that I wait for two rows and compare their sorted filenames with "Door creak.wav" and "Door slam.wav". Comparing names rather than a count catches the case where the wrong two files are listed.

Cleanup matters because the collections persist. I clear SelectedSounds and remove the root inside Answer(yes: true), so the confirmation prompt is answered. Then I wait until the root is gone, so later tests start from the same collection count.

Clearing SoundTable before each trigger ensures the Until waits see fresh results and not leftovers. The Until waits also cover the asynchronous search, so neither test depends on timing. What these tests should pin down is that the category filter and the collection search each return exactly their own records and nothing from the other imported folder.